When laser power is switched on and the binary level pins are not written, the laser power pin is never raised, so the output stays off. The laser cut also cannot be given a sensor input. Power-on should always raise the power pin, and users should be able to assign an "L-CutSensorPin" input.

On power-on, the code sets the analog feed level. Inside a condition, it then writes the binary level pins with one call: SetOutPort(myNL_BinaryAllPin, powPin) drops every binary pin and raises the set ones. When that condition is false, nothing is written, so myNL_PowerPin is not raised. The power-off branch still zeroes the analog level and clears the binary pins together with the power pin. The fix is an else on that condition that calls RadPC.SetOutPort(0, myNL_PowerPin). This drops nothing and raises only the power pin, so the binary bits stay untouched. The LPC handler gets the same fix. I keep the existing binary write as it is, because merging the two writes would change which pins get dropped.

For the sensor, I register "L-CutSensorPin" as an InPort next to L-CutPin, matching LX-CutSensorPin. The NL_CutSensorPin handler still has to be written. It probably stores the port and its NC flag on Flag.Set, the way SW-ZUpSensorPin does. How the cut should read that sensor still needs a look. A test should check three things: power-on without the binary path raises the power pin, power-off still clears it, and the new port appears as an input.